In EnemyCharaControl, PlusMainSceneMoney keeps the running total in a local named `over`. That name suggests an overflow or a leftover amount, when the value is really the main scene's money plus this enemy's reward. The variable should get a name that matches its meaning, without changing behaviour, so the reward logic is easier to read and maintain.

Right now PlusMainSceneMoney reads the main scene money string from StatusControl and parses it with UInt64.Parse into a local called `over`. It then adds enemyMoney and zeroes enemyMoney so the reward can't be paid twice. Finally it writes the sum back through SetMainSceneMoney as a string. The logic is fine. The only problem is the name: `over` reads like overflow handling, and nothing of the kind happens here. The ulong addition has no checked context, so any wraparound stays exactly as it is today, and I'm not touching that.

I'll rename the local to `mainSceneMoney` so it matches the getter and setter it sits between. Every use inside the method changes with it. Because it's a local, no other code depends on the name. Nearby edits in other enemy and spawner classes are unrelated tuning. A test should confirm the stored money still equals the old value plus enemyMoney, and that a second call adds nothing.